At present a new fleet starts with a single blueprint, the gun turrets' slugs. A NanoFactory ship can only build bullets, even though the fleet's missile and torpedo launchers need ammunition too. The fleet should start with three blueprints: slugs, missiles and torpedoes. All three should show on the construction page and be buildable from the hold's minerals. They must also survive a save and load, so the reloaded fleet still has them by name.

The scene setup currently gives FleetInventory.FactoryObjectsAtStartOfGame a one-element array holding Bullet() and copies it into FactoryObject. The HeadshotList's AllPrefabs only gets its Slug set to that same bullet. A save stores blueprints by name and resolves them again through AllPrefabs.ReturnObjByName. So a missile or torpedo blueprint that is only in the fleet's list, without the matching AllPrefabs slot, would probably come back null after a load. Both places therefore have to agree.

I'll have one Blueprints() helper return bullet, missile and torpedo in a fixed order. The fleet will use that array directly. The AllPrefabs wiring will assign Slug, Missile and Torpedo from indices 0, 1 and 2. That depends on the order staying fixed, which a single source gives me better than repeating Resources.Load calls at each site. The missile and torpedo prefabs need to be named "Missile_A" and "Torpedo_A" so the name lookup matches, and they need FactoryInfo set up the way the bullet's is. Tests should pin down that the construction page lists all three with their costs and build counts, and that a build uses up the minerals and adds missiles and torpedoes to the hold. They should also check that a reloaded fleet's FactoryObject names are exactly "Bullet", "Missile_A" and "Torpedo_A".